The shared options class lags behind the rest of the suite. Latest-version numbers for HDGUARD 9 and 10 are lost whenever the options file is reloaded, and there is nowhere to keep versions 11 and 12. Saving the options reports failure even when the file was written. The service configuration and other callers also need the HDGUARDdeploy packages folder, whether the master licence includes HDGUARDdeploy or HDGUARDos, the last licence key entered, RDP popup state and a debug download-server switch. All of these should survive a save and reload.

Right now the options class serializes itself with an XmlSerializer and, on load, copies fields one by one from the deserialized instance `_resOptions`. That copy block takes `_latesthdguard7version` and `_latesthdguard8version` but skips 9 and 10, even though both have fields and a public property for 10 exists. Whatever was learned about those releases is reset to the constructor default on every start. In the save path, `bolAns` is never set to true after `stwOptions.Close()`, so a caller that checks the result treats every successful save as a failure. Both are small, and I'll fix them together with the new fields.

The main need is new state. The service configuration already reads `_mainoptions.HDGUARDdeployServicePackagesFolder`, so the options object must provide that name. I'm storing the folder once, as `HDGUARDdeployPackagesFolder`, and adding the service-side name as an `[XmlIgnore]` alias that forwards to it. The alternative is two backing fields that could drift apart, or two XML elements for one value. The default is absolute: `PackageManager` under `Application.StartupPath`. The configuration code separately resolves relative values under its `TallaVia` folder, which is a different base, so I should check that the two defaults and call sites agree.

For HDGUARD 11 and 12 I'm adding fields with defaults of 11001000 and 12001000 and plain properties, like the existing ones. Since callers increasingly pick by major version, I'll add `GetLatestHDGUARDVersion` and `SetLatestHDGUARDVersion`, which switch over 7 to 12. An unknown major gets 0 from the getter and is ignored by the setter. `LatestHDGUARDVersion` returns the maximum of all six. Adding another release later then means updating those switches and the max expression together.

The licence-derived flags need care in two places. The `License` setter already records `WithMasterRemote` from the serial info. The separate check method only recorded the user count. I'll have both paths also record `WithSoftwareDistribution` and `WithHDGUARDos`, and the check method will record the remote flag too, so the state is the same whichever path ran last. The public `HDGUARDdeploy` and `HDGUARDos` properties also require `_internallicense` to be non-empty. That follows how the existing master signature depends on the internal licence, so a flag left over without a current internal licence doesn't report the feature. The check method also stores the dash-stripped key in `_lastusedlicensekey`, so the dialog can offer it again.

Other changes have to come with this. The interop struct is renamed from `_SERIAL_INFO` to `SERIAL_INFO` in the DLL wrapper, so both uses here must follow or the build breaks. A read-only `FormatedVersion` property wraps the existing lowercase member to match the new `FormatedName` and `FormatedKeyRelease` on the signature class. Every new persisted field also needs a line in the load copy block, or it has the same bug as versions 9 and 10.

For edge cases, an options file written before this change has none of the new elements. `_resOptions` comes from the constructor, so missing elements probably keep the defaults. The RDP list starts empty, not null, though I should confirm the serializer doesn't leave it null when the element is absent. Tests should check the following. A save returns true and a reload keeps versions 9 through 12, the packages folder, the last key, the RDP list and visibility, and the debug-server flag. An old file loads with the new defaults. `LatestHDGUARDVersion` picks the highest major. The get and set by major round-trip, and unknown majors behave as described. `HDGUARDdeployServicePackagesFolder` writes through to the same stored value and adds no separate XML element.